A few menu tests pass even when the behaviour they cover is broken. The story-mode test already starts in the simple game mode, so it never proves that clicking Start switches the mode. It also only checks that some player appears, not that the shown player's id is recorded as "PlayerId". The gift-button loop depends on the button's state left over from the previous pass. Each test should set its own starting state and fail when the behaviour breaks.

The story-mode test clicks MenuForm.OnStartGameBtnClick and then asserts that Procedure.CurrentGameMode is GameMode.Simple. If the mode is already Simple before the click, that assertion passes whether or not the click sets it. I want to put the procedure into GameMode.Survival first, so the assertion can only pass if the click switches the mode. At the end, checking only that a Player is shown says little. Comparing Shown<Player>().Id with the VarInt stored under "PlayerId" in GameEntry.DataNode makes the check stronger. It also takes over the PlayerId check from the StartTests case that is being dropped with this change.

In the gift test, the loop runs once for OnOpenGiftPackageBtnClick and once for OnCloseGiftBtnClick. Each pass clicks OnStartGiftBtnClick and asserts that StartGiftsBtn becomes inactive. On the second pass the button is probably already inactive from the first click, so the assertion would hold even if the handler did nothing. Making the button active again at the top of each pass means every iteration really tests the hide. The mode and gift edits only set up state, so the assertions they guard stay the same.